The business classes in this layer, starting with the fixed/float deposit rate pattern class, still wrap exceptions with the old `VSTLError` helper. The project is standardising on the error wrapper named `LANVOVEXError`, and the old name is being retired. Every catch block and comment that refers to the old helper needs to use the new name, and its behaviour must not change: the same procedure name, the same module name and the same rethrow behaviour. If the switch is left half-done, the build breaks or the naming stays inconsistent across the business classes.

Every Catch block in this class ends the same way. `ChangeRateforFixedFloat`, `GenerateNewSchd`, `FillProperties`, `FillRs`, `GetRecord`, `InsertUpdateRecord`, `GetList`, `GetLoanFixedRateList` and `RecordChanges` all throw whatever `VSTLError(ex, procedureName, module)` returns. Most pass `gModuleName` as the module. The two schedule and rate-change routines pass an empty string instead. Some comments also refer to the helper by name, for example the one saying an error is "passed up through VSTLError".

Nothing about the error handling itself is wrong. The need is a rename: the wrapper the code should call is `LANVOVEXError`, so each call site and comment has to follow. The sibling loan rate pattern class gets the same treatment, and so do `biNPAINTIndicator`, `bTaxLocation` and `bCellProviderMaster`. This is a sweep across the business layer, not a fix local to this file.

I am doing a straight substitution of the name and keeping every argument exactly as it is. That includes the empty module strings in `ChangeRateforFixedFloat` and `GenerateNewSchd`. Adding `gModuleName` there might look tidier, but it would change what ends up in the error output, and that is outside the scope of a rename. I am also not restructuring these Try/Catch blocks into something shared, even though the shape repeats in every method. That would widen the change a lot for no behavioural gain. Keeping an alias under the old name would let stragglers compile, but it would defeat the point of retiring it. So I am updating the callers directly.

The comments matter here as well. Several of them describe real behaviour: accounts handled before a failure keep their changes, rows written before a failure stay written, and an empty table makes `FillRs` throw on `rsMain.Rows(0)`. Those statements stay true, because only the wrapper's name changes. I am updating the mentions of the helper inside them so they don't point at a name that no longer exists.

`LANVOVEXError` has to accept the same three arguments (exception, procedure name, module) and return something throwable. Otherwise both the plain `Throw X(...)` form used here and the parenthesised `Throw (X(...))` form in `bTaxLocation` fail to compile. Where it is declared, probably in `BusinessCommon` or a shared module, still needs a look. That check matters for classes whose declaration doesn't show inheriting from `BusinessCommon`, such as `biNPAINTIndicator` and `bCellProviderMaster`. I also need a project-wide search for remaining `VSTLError` references, including the `objException = ex` variants and comments, so none are missed in files outside this set.

The main check is that the solution builds with no reference to the old name left. Beyond that, a test should force a failure path and confirm the exception still arrives wrapped with the right procedure name and module. One way is to call `FillRs` against an empty `DataTable`, which should raise through the wrapper tagged "FillRs" with `gModuleName`. Another is to make `GenerateNewSchd` fail and check that the procedure name is present and the module is still empty. It would also be worth confirming that a mid-run failure in `ChangeRateforFixedFloat` still leaves earlier accounts changed, so the documented partial-progress behaviour is unchanged.